The ending screen code is full of bare numbers: the scene ID it records on entry, the fixed turn it forces, the stamina it grants with the last bonus, the number of bonus training slots, and the team-power cut-offs for unlocking titles and setting the final-score achievements. Nothing says what these numbers mean, and the same cut-offs appear in more than one method. A later balance or scene change could update one copy and miss another. I want each of these values named and kept in one shared place, with the game behaving exactly as it does today.

On entry the ending screen sets CurrentScenesId to 20 and Turn to 149, then saves. The comment says the turn doubles as the key for the ending event lines that setData loads, so it has to be set first. When the last bonus is taken, the code calls AddStamina(1), bumps RoundCount and builds BonusTrainingLevelUpPointList by looping six times. That count matches the six training names picked in setBonusTrainingLevel. Further down, team power is compared against 900, 800 and 700 to unlock titles 3 to 5. A separate method compares the same power against 800 and 700 to set LastTeamPowerSorA or LastTeamPowerB.

The trouble is that none of these numbers explains itself. The 800 and 700 cut-offs are written twice in different methods. If someone retunes the tiers, they have to find both places, and nothing in the code points from one to the other. The six-slot loop has the same weakness: the comment ties it to setBonusTrainingLevel, but the number itself is only a literal.

The project already has shared names for this kind of thing. Other controllers are moving the same way, for example CollectionController with its member, coach and title counts, and the purchase slots that now go through UnityIAPManager.ProductName. So I'll put these values into ConstValue next to the others rather than adding private fields to this class. The team-power tiers belong there especially, because other screens probably grade team power too and should read the same numbers. I'll name the three tiers S, A and B to match the existing LastTeamPowerSorA and LastTeamPowerB naming. The scene ID goes into ConstValue.SceneId as an Ending entry, consistent with how the collection screen now refers to the title and school-entry scenes.

One thing I need to be careful about is that 20 means different things in different places. Here it is the ending scene. In DeleteDuplicateMemberController, 20 is compared against PreviousDuplicateMemberScene and is being mapped to ScenesId.S20_MyTeam, a different enum. I must not reuse that one here. I also need to check that the new SceneId.Ending entry really evaluates to 20, because saved games and anything reading CurrentScenesId depend on that value. The same goes for the turn: the ending constant has to stay 149 or the ending event lines will no longer be found. The stamina grant has to stay 1, and the training count has to stay 6 so it still lines up with setBonusTrainingLevel.

The comparisons themselves stay as they are. They are all greater-than-or-equal, the title unlocks remain cumulative within each tier, and already-unlocked titles and flags set earlier are never cleared. In the achievement method the two branches remain exclusive, so a power of 800 or more sets only LastTeamPowerSorA. Only the right-hand side of each comparison changes.

For tests, I want boundary cases on both graders: powers of 699, 700, 799, 800, 899 and 900. Those should check which of TitleCollectionList[3] to [5] become true and which single achievement flag is set. A test of the entry path should confirm that CurrentScenesId and Turn are saved as 20 and 149, and that ending events still load for that turn. Taking the last bonus should add exactly one stamina and produce a bonus list of six entries, with the chosen index in the right slot.